The edit-form layout in this view must keep its first selection button keyed exactly "EditForForm", even though the member of that name is being removed from or moved out of this view's code. The key should stay the same so that whatever resolves the field by name keeps working, and the build must not break.

The layout puts a horizontal container at the top of the new-form items. That container holds two required, auto-select-first buttons, and a HeaderForEdit template field goes in front of it. The first button's name comes from nameof(EditForForm), so the layout depends on a member of that name being reachable from this class. Other parts of the work probably remove or relocate that member, and then nameof no longer compiles. The button's field name is a runtime key, though, and must still read "EditForForm".

I could point nameof at the member's new owner. I am not sure that owner is reachable from here, and it adds coupling. A plain "EditForForm" string keeps the key byte-for-byte identical. The cost is losing rename safety. EditForPermissionForm keeps its nameof, because its member is staying. A test should check that the items start with the HeaderForEdit template, followed by the container whose first button is named "EditForForm" with the required and auto-select-first selection. I still need to check whatever looks the field up by that name.